The HomeManager partial that holds the power-up connection and the Biscuit Gem shop opening logic does not build cleanly. It should compile again without changing behaviour: the shop still opens straight away when it has listings, and otherwise shows the preparation screen with the server's text.

The file's using directives include four aliases. PE points at PartitionEditor.ConstParam, BIndex at Home.BreadCumbList.Index, ILim at Home.InformationExchange.PageViewLimit and GLim at Home.Gate.PageViewLimit. Probably some of these targets no longer resolve, and nothing in this file seems to use the aliases. An alias only applies to its own file, so I only need to confirm that no line here still refers to PE, BIndex, ILim or GLim. Then I can drop all four rather than recreate the types just to satisfy the aliases.

The shop check calls Any() on hm.dataBiscuitGemShop.controller. Probably the controller exposes Count() but not Any(), or Any() does not resolve here. I still need to check what the controller type provides. Count() > 0 keeps the same meaning. An empty controller falls through to the preparation screen, and any listing leads to TransitTo(TransitMode.BiscuitGemShop). A test should cover both cases: an empty shop and a shop with one listing.